Several FirmaImpl accessors read from the in-memory store in ways that ignore their arguments or look up the wrong entries. The street and house-number getters, both the company's own and the alternative address, drop the `mitHausnummer` and `mitZusatz` flags. The contact-person getters each query a separate entry per field instead of one contact entry per type. The BG list is looked up the wrong way. BEA/EEL report creation goes through a generic lookup instead of filing the form with the employee as unsent. Insolvency and status setters also need to work reliably. Callers should get correct, flag-respecting values everywhere.

Today every address getter on FirmaImpl is a plain `Module1.Wert<string>` read of a single attribute. GetStrasse, GetAbwStrasse, GetHausnummer and GetAbwHausnummer all accept a bool saying whether to append the house number or its suffix, and then ignore it. BetriebImpl does the combination by hand: it concatenates Hausnummer and Hausnummerzusatz, and puts a space before the number only when the number is non-empty. PersonalVersion has the same flaw as FirmaImpl. The same rule is being written, or left out, in several places.

I want one shared rule. `Module1.Strasse` and `Module1.Hausnummer` take an element, an attribute prefix and the flag, and every GetStrasse/GetHausnummer routes through them. The prefix covers both cases: "Abw" handles the alternative address, and an empty prefix handles the normal one and the contact entries. For the company itself I pass `Module1.Element(m_pFirma)` so the helper sees the same element the other accessors read. BetriebImpl and PersonalVersion switch to the same helpers so all of them agree. That includes BetriebImpl's rule of not adding a dangling space when there is no number, which the helper has to keep.

The contact-person getters are the larger issue. Each one currently calls `Module1.Eintrag` with its own entry name, such as "AnsprechpartnerTelefon", keyed by a lowercase "art", and reads "Wert". The two street getters even key on "artx", which is only the parameter name. A contact is really one record per type. So I look up a single "Ansprechpartner" or "AnsprechpartnerStelle" entry keyed by "Art" and read named attributes from it: Anrede, Name, Vorname, Nachname, Telefon, Fax, Email, Plz, Ort and Geschlecht. Street and house number on a contact go through the same helpers with an empty prefix. When no entry exists for a type, the helpers and `Wert` must accept a null element and return empty. I need to check that, because a missing contact is common.

GetBGListe now returns the children "BGListe" filtered by Monat, read as a table through `Module1.Tabelle`. `weitere` is always false, since everything comes back in one call. CreateBEAMeldung and CreateEELMeldung currently read a "numMeldungen" attribute from a lookup entry. Creating a report should file the form with the employee instead, under "UnverschickteBEAFormulare" or "UnverschickteEELFormulare", so that IPersonal's GetUnverschickte…Formulare can find it. The count comes back from that filing. I document both behaviours in summaries. `FormularAblegen` probably has to locate the employee by persNr and lfdNr, and must decide what to do when that employee does not exist.

On the setter side, SetStatus builds its entry by hand with `Native.Store.Add` and `Native.Store.Text`. SetInsolvenzdaten relies on `EintragSetzen`. I want one idiom instead: `EintragAnlegen` finds or creates the keyed entry, and `Werte` writes the name/value pairs with consistent formatting. PersonalCLR.SetDaten and SetSchnittFeld, and SetLAPlan, move to that same idiom. SetLAPlan then keys on Monat only and stores Nr as a value, so setting a plan twice for one month updates the entry instead of adding a second one. `EintragSetzen` may then have no callers left; that still needs a look. One spot builds a throwaway XElement just to parse GueltigAb, and it becomes a direct invariant-culture `DateTime.Parse`.

Tests should pin down the following. Street with and without the house number, including an empty number, so no trailing space appears. The house-number suffix toggled by `mitZusatz`. The Abw prefix. Contact fields read from one entry per Art, and a missing Art giving empty strings. BGListe filtered by month with `weitere` false. Repeated SetStatus and SetLAPlan calls overwriting rather than duplicating. And a created BEA/EEL report showing up in the employee's unsent list with the returned count matching.